The shim setters for TextWriterAdapter mark each detoured member with a bare number, 20 or 36, as the binding-flags argument of ShimMethod. A reader has to work out that 20 means instance plus public and 36 means instance plus non-public. Only then can they check that the attribute agrees with the SetShimPublicInstance or SetShimNonPublicInstance call inside the same setter. I want these attributes to state the visibility they select in readable terms, matching the other shim files. That way, a mismatch between the attribute and the setter call is visible at a glance during review.

Right now every shim property in this file, on both the per-instance shim and the nested all-instances class, carries ShimMethod with a method name and an integer. The public members use 20: get_FormatProvider, the three Write overloads, set_NewLine, get_NewLine, Flush and Close. The non-public ones use 36: the TextWriter constructor, get_Writer, set_Writer and Dispose(Boolean). Each setter then calls SetShimPublicInstance or SetShimNonPublicInstance to match. The comments already say things like "the constructor is not public, hence the non-public instance lookup", but the attribute beside them only says 36.

The problem is readability and checkability, not behaviour. The integers are BindingFlags values. Instance is 4, Public is 16 and NonPublic is 32, so 20 and 36 are the two combinations in use. Nothing in the file says so, though, and a typo such as 24 or 52 would look just as plausible. The sibling shim files are moving to spelled-out flags, and the comments there are being reworded to speak of Instance | Public and Instance | NonPublic rather than the numbers. This file should read the same way.

I'll write each value as System.Reflection.BindingFlags.Instance combined with Public or NonPublic. I'll fully qualify it the way the other files do rather than rely on a using directive I'd have to confirm exists here. Another option is a pair of named constants for the two combinations, but that adds a name readers must look up. The OR expression is self-describing, and it is still a compile-time constant, so it stays legal as an attribute argument. It produces the same enum value, so the emitted metadata should be unchanged.

The one thing to get right is the mapping. Every 20 becomes Instance | Public and every 36 becomes Instance | NonPublic, with no member switching group. I'll check each one against the setter body: the constructor, get_Writer, set_Writer and DisposeBoolean all call the non-public registration, and the rest call the public one. That holds for both the instance properties and the static ones in the nested class. The constructor shim is static but still targets an instance constructor, so Instance is correct for it too. The overloads of Write share the name "Write" and differ only by parameter types in the setter call, so the flags are identical across all three. That is fine.

The comments inside the setters don't mention the numbers, so they can stay. Other generated shim files in the project probably still use bare integers. They need a look so the whole set ends up consistent, but I won't assume which ones remain.

For testing, a reflection check fits best. It would enumerate the ShimMethod attributes on these property setters and assert the flags equal Instance | Public exactly for members whose setter uses SetShimPublicInstance, and Instance | NonPublic for the rest. It should also confirm that the named method actually resolves on TextWriterAdapter with those flags. For example, Dispose(Boolean) should be found non-public and Flush public. Existing tests that install these shims and observe the detour should keep passing unchanged, since the attribute value is numerically the same.